Two bugs need fixing. First, effects such as the kill and the praise emote are triggered by request threads and touch game objects directly, off Unity's main thread. The action queue they would go through is a plain queue that is filled from other threads while the main thread drains it, so actions can be lost or corrupt the queue. Second, when a guest joins, the lobby view records our own mod version under the guest's Steam ID, so a guest without the plug-in looks as if it has it. Effects should reliably run on the main thread, and a kill that never happened should not start its timer. The lobby should show "Not Found" for players who have not announced a version.

Today `CrowdControlMod.ActionQueue` is a `Queue<Action>`. Its own comment admits it is not thread-safe: thread-pool continuations enqueue while `RunEffects` dequeues on the main thread. The kill and praise effects go further and call into `health`, `PhotonView` and `ChatManager` directly from the request thread. The kill effect also starts its `TimedThread` even when `ChatManager.instance` is null and nothing happened. I will switch the field to `ConcurrentQueue<Action>`. Callers that use `Enqueue` keep working. The dequeue side in `RunEffects` probably uses `Dequeue`/`Count`, so it has to move to `TryDequeue`, and I need to check every other use. Adding a lock around the existing queue is the alternative, but every producer would have to remember to take it, so a concurrent collection is cleaner.

The effects then put their game-object work onto the queue and wait on a `TaskCompletionSource<bool?>`. A null result means the request was refused up front: the component is inactive or has no view. False means something threw, or, for the kill, that `ChatManager.instance` was null. I set `RunContinuationsAsynchronously` so completing the task on the main thread doesn't run the waiter's code inline. The request thread blocks on `Result`, which is fine because it is not the main thread. The kill timer starts only when `success` is true.

In the player-added hook, `PlayerVersions[steamID] = modVersion` runs for every added player. It has to be guarded by `player.photonView.IsMine`, so the host learns about others only from their `CC_CONNECT`. The existing lobby test indexes `PlayerVersions["steam-2"]` directly, which would now throw, so it should use `GetValueOrDefault`. It should also assert the guest key is absent and that the guest's row shows " Not Found". A new test should hammer `Enqueue` from four threads, 50000 times each. Once the threads finish and a few frames have run, exactly 200000 actions should have executed.